The ComboList collection in LanroRio.Utility is hard to read and maintain. Its two lookup dictionaries are called _XRef and _XRef2, so you can't tell which way each one maps. The stack-rebuilding loops use temp, temp2 and temp3. Each loop also calls Reverse on a copied stack and throws the result away, which makes readers think the order is flipped when it isn't. I want the class cleaned up so its intent is obvious at a glance. Every public member must behave exactly as it does now, because the UI click handling depends on the stack order.

ComboList keeps four pieces of state. There is a serial-to-object dictionary and a stack of serials whose top comes first when enumerated. There are also two dictionaries tying unique names to serials: _XRef maps name to serial and _XRef2 maps serial to name. Remove(uint), Remove(string) and the method that brings a serial to the top all rebuild the stack the same way. Each copies _StackedSerials into a new stack, which reverses it so popping visits the back first. Each then pops every entry, pushes the survivors onto another stack, and finally builds _StackedSerials from that stack reversed, which restores the original top-first order. The click handlers iterate UIElements.Stack and stop at the first hit, so this order is what decides which element gets a click.

The confusing part is the `temp2.Reverse()` statement in all three loops. On a Stack<uint> that resolves to the LINQ extension, which returns a new sequence. The result is discarded, so the call does nothing. It sits right next to a comment explaining that the copy constructor does the reversing, and it invites someone to "fix" the order wrongly. I'll delete it, and the existing comments about copy order stay true. Apart from that, the work is naming. _XRef becomes _SerialByName and _XRef2 becomes _NameBySerial. In the loops, temp becomes kept, temp2 becomes backFirst, temp3 becomes current and c becomes count. In Remove(string), refNum becomes serial to match Remove(uint).

I considered collapsing the three rebuild loops into one helper, or replacing them with LINQ filtering. Either would change more than I want in a cleanup pass, and it's easy to get the top-first order subtly wrong. Keeping the loop shape and only renaming lets a reviewer confirm equivalence line by line. The small simplifications are also behaviour-neutral. Add only asked whether the name exists, so a TryGetValue whose out value is never read becomes ContainsKey. Contains becomes ContainsKey in the same way. The Stack and StackReverse getters return the ToList result directly instead of going through a local. The public name XRefbyID stays as it is, since callers use it; only its body points at the renamed field.

I have to keep the ordering inside Remove(string) intact. It reads _SerialByName[name] to remove from the object dictionary and from _NameBySerial, and only afterwards removes the name itself. Swapping those lines would make the later lookups fail. The existing behaviour in the edge cases stays as it is: an unknown name still throws from the first indexer lookup, and the name-based getter still swallows that and returns default(T). The bring-to-top method still calls Peek first. Adding a name that is already taken still returns 0 before touching anything.

A few neighbouring files get the same kind of tidy-up. The loop variable nu in the click handlers becomes serial. A parameter that holds a KeyboardState but is called ms becomes ks. An allocation that is immediately overwritten with null in the asset unload is dropped. The explicit (uint) casts on el.ID in AddChild go, which probably relies on ID converting to uint implicitly, so I still need to check that this compiles the same way.

Tests should fix the observable order. After several Adds, Stack should list the newest serial first and StackReverse the oldest first. Removing a middle serial by number or by name should leave the remaining order unchanged, and both name and serial lookups for it should be gone. Bringing a serial to the top should put it first and keep the rest in order. A duplicate-name Add should return 0 and leave Stack unchanged. XRefbyID and the name-based getter should round-trip the names.